When the material editor copies the scene's lights into its preview view, the code names the 45-degree tilt applied to the new directional and spot lights `newqu`. The name says nothing about what the value means, and readers of this plugin have to work out that it is a rotation. The naming cleanup already under way elsewhere in the material editor should cover this too. Local names should describe what they hold, and behaviour must not change.

In the light-copying code, each directional light and each spot light gets a new light. The new light takes its colour and other settings from the source light. It is then given a fixed world rotation built as a quaternion of 45.0f about the axis (-1, 0, 0). In both branches that quaternion sits in a local called `newqu`. That name is a clipped "new quaternion": it names the type, not the purpose. In the spot-light branch the declaration also sits several lines above the SetWorldRotation call that uses it, which makes the unclear name harder to follow.

I'm renaming the local to `rotation` in both places. That matches how the neighbouring code reads, with `direction` and `topCenter`. It also fits the other renames in the plugin, such as `m` becoming `white` and `physicsPhong` becoming `physicsMaterial`. I considered declaring the quaternion once and reusing it. I rejected that because the two declarations sit in separate branches with their own scopes, and restructuring goes beyond a naming pass. I also keep the spot-light declaration where it is rather than moving it next to its use, so the change stays purely lexical.

The two declarations are in separate blocks, so reusing the same name `rotation` in each does not clash. The name still needs a quick check against any outer local called `rotation` in the enclosing method. C# rejects shadowing, so such a clash would show up at compile time. No behaviour changes: the angle, axis, position and copied properties are the same. A test only needs to confirm that the copied lights still have the same world rotation and position as before.